The guided tutorial step for equipment rising only highlights equipment that is exactly level 10. Players whose eligible items are above level 10 get no pointer, and the step stalls. It should point at any item at level 10 or higher that can be risen.

Right now the cell scan only picks a CommonCell whose originData is a User_equip with lv equal to 10. Only then does it ask DataPort.equip.IsCanRiseEquip and fire the action with t.gameObject. The comment says this should match the level threshold in isCanStep. If that check is a minimum-level test, which I still need to confirm, then an item above level 10 lets the step start but can never be pointed at. The fix is to change the equality to lv >= 10 and update the comment to say "10 or above", leaving the IsCanRiseEquip check as the real gate.

I should confirm isCanStep really uses a >= 10 threshold. If it does not, the two checks still disagree. Tests should cover three cases. An item at level 11 that can be risen gets the pointer. An item at level 9 does not. An item at level 10 or above that IsCanRiseEquip rejects is skipped.